The line smoother doesn't build: the loop that inserts curve samples between neighbouring input points declares its two counters together in a way C# rejects, so the script can't be used. It needs to compile, and the smoothing it performs must stay exactly the same.

In the smoothing loop, j and k are declared together with `var`. j is the gap length, `Vector3.Distance(inputPoints[i], inputPoints[i + 1])`, divided by `segmentSize` and truncated to int, and k starts at 1. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler stops here and nothing in the class is usable. Both variables are already ints, from the cast and the literal 1, so writing `int` in place of `var` fixes the build and changes nothing at runtime. I could move j out of the for-header or split the declarations, but that would change the loop's shape and separate it from the comment that explains j and the sample positions. Keeping one explicit declaration in the header is the smallest fix.

The behaviour to keep is the one the comment describes. The loop inserts j-1 samples at `(float)k / j + i`, each built from `smoothXCurve`, `smoothYCurve` and `smoothZCurve`, and a gap shorter than two segments adds nothing. A test should check the comment's example: a gap of 1 with `segmentSize` 0.25 should give samples at i+0.25, i+0.5 and i+0.75. It should also check that a gap under two segments passes through with nothing inserted. Beyond that, the main check is that the project compiles.